The DerivationRule implementation in the param model, like the other param implementation classes, uses bare integers for notification event types and feature IDs. The same numbers appear in notifications and in every eGet, eSet, eUnset, eIsSet and eInverseRemove switch. Only comments tell a reader that 1 means "set", 9 means "resolve", and 0, 1 and 2 mean lookupEntity, resultElementName and elementFilters. If the model's feature numbering ever shifts, these literals fall out of step without any compile error. I want these classes to refer to event types and features by name, with no change in behaviour.

At present DerivationRuleImpl builds every ENotificationImpl with raw numbers. getLookupEntity sends event type 9 with feature 0 after a proxy resolves to a different object. setLookupEntity sends type 1 with feature 0, and setResultElementName sends type 1 with feature 1. The reflective switches in eGet, eSet, eUnset and eIsSet match on case 0, 1 and 2, and the eInverseRemove override matches on case 2. The only thing tying those numbers to lookupEntity, resultElementName and elementFilters is the comments. Sibling classes use the same pattern. ParameterImpl uses 8 for derivationRule. AbstractParameterMappingImpl uses 0 for parameterNameOfInput. ConstantParameterMappingImpl and ParameterMappingImpl use 1 for their own string feature.

The trouble is that the feature IDs in an EMF model are positions that the package assigns, and they are counted across the inheritance chain. That is why ConstantParameterMappingImpl handles 1 and passes 0 up to its base. A hand-written 0 or 2 in a subclass is only correct as long as the package's numbering stays the same. If a feature is added to a supertype, every literal below it is silently wrong. The event types have the same readability problem, even though they never change: a reader has to know that 1 is SET and 9 is RESOLVE in EMF's Notification.

I will use the named constants everywhere. Event types come from org.eclipse.emf.common.notify.Notification.SET and Notification.RESOLVE. Feature IDs come from ParamPackage: DERIVATION_RULE__LOOKUP_ENTITY, DERIVATION_RULE__RESULT_ELEMENT_NAME and DERIVATION_RULE__ELEMENT_FILTERS, and the matching ones for the other classes. I still need to check whether ParamPackage already defines these; if it doesn't, they have to be added with values 0, 1, 2, 0, 1, 1 and 8, which the literals in use today establish. There is another option that the ENotificationImpl API suggests, which is passing the EStructuralFeature object. I don't want that, because the switch statements need integers anyway. One set of int constants serves both the notifications and the switches.

There is a C# constraint to watch. A case label must be a compile-time constant. So the ParamPackage members must be const (or interface constants that the toolchain treats as constant), not static readonly fields or values looked up at runtime. If they are not, the switches will not compile. Within each switch the values must also stay distinct. In eGet the cases then read as LOOKUP_ENTITY, RESULT_ELEMENT_NAME and ELEMENT_FILTERS, and nothing else about the branches changes. The existing comments, such as "Feature 0 is lookupEntity", stay accurate, although they become less necessary.

The same replacement has to happen in ParameterImpl, both in basicSetDerivationRule and in the setter branch that notifies when the rule is unchanged. It also has to happen in AbstractParameterMappingImpl, ConstantParameterMappingImpl and ParameterMappingImpl. I should probably check any other impl classes in the package for leftover literals. Behaviour must stay identical. The proxy-resolution notification still fires only when the resolved object differs. eUnset of elementFilters still just clears the list. eIsSet still treats an empty list as unset.

A test should pin down that nothing observable has moved. Setting lookupEntity and resultElementName on a DerivationRule with an adapter attached should produce notifications whose getEventType equals Notification.SET and whose getFeatureID match the package constants, meaning the same 0 and 1 as now. A resolving proxy should produce RESOLVE. For each class, eGet, eSet, eUnset and eIsSet should act on the right feature when they are called with the constant. The test should also check that each constant agrees with the feature's index in the EClass from the package metadata, so that any drift between the two shows up.